The file-based Encrypt and Decrypt overloads on the crypter leave files open whenever the underlying encryption or decryption throws. For example, decrypting a file with the wrong RSA key raises a CryptographicException, and after that the input and output files stay locked by the process. Callers cannot delete, overwrite or retry on them until the streams are finalised. Whether the operation succeeds or fails, these methods should release every file they open before returning or letting the exception through. Successful results should stay exactly as they are today.

Today each file overload opens its streams by hand. Encrypt(FileInfo, FileInfo) and Decrypt(FileInfo, FileInfo) open an input FileStream for reading and an output FileStream with FileMode.Create. They call _Encrypt or _Decrypt, then Close the input and Flush and Close the output. Decrypt(string, FileInfo) does the same for its output stream, and Decrypt(FileInfo, out string) does it for its input stream. The Close calls run only on the happy path. If _Encrypt or _Decrypt throws, the handles stay open until the GC collects them. The RSA crypter now decrypts block by block and is expected to throw a CryptographicException when given the wrong key, so this failure path is realistic, not theoretical.

My fix is to put each FileStream in a using block, stacking two usings where both input and output are files. Dispose then runs whether _Encrypt or _Decrypt returns or throws. I could wrap the bodies in try/finally with explicit Close calls, but using is shorter and matches what the code is trying to do. I keep the explicit stOutput.Flush() inside the block. It is redundant because disposing flushes, but it is harmless and keeps the successful path identical.

In Decrypt(FileInfo, out string), the output is a MemoryStream that is read after decryption. So I scope the using to the input FileStream only and leave the MemoryStream, the seek and the conversion outside it. In Decrypt(string, FileInfo), the input is a stream built from bytes by Converter.BytesToStream, so only the output FileStream needs the using. The existence check on the input file still runs before anything is opened, so a missing file still throws the ApplicationException without touching the output. Encrypt(object, out string) opens no files, and I leave it alone.

A test should decrypt a file with the wrong RSA key through the FileInfo-to-FileInfo overload. It should assert the CryptographicException and then confirm that both files can be opened exclusively or deleted straight away. A successful file round trip should also still produce the original content.